Several places in the Goku skill states write a value into a throwaway local only to return it or pass it on right away. This clutters the code and hides its intent. They should be tidied into direct expressions, with no change in behaviour.

In CollectEnemies I build a Collider array and store it in a local, `colliders`, only to return it on the next line. The query is an OverlapSphere on the entityPrecise mask, filtered to colliders whose closest point to the transform lies within maxYDiff vertically. The local adds nothing, so I return the LINQ expression directly. The call to Physics.OverlapSphere, the Where predicate and ToArray stay exactly as they are, so the result is the same array.

The same pattern shows up in other states: aim-direction getters, raycast arguments copied into locals, and `bsbName` copies passed with `in` to RemoveBonusStatBundle. I clean those up together so the style stays consistent. I'm leaving the filter logic alone. For example, it measures the y-distance from the closest point to the transform's position rather than to the `position` argument. Changing that is out of scope for a pure tidy-up. A test only needs to confirm that CollectEnemies returns the same colliders as before for a given sphere and height limit.